When a WAV file has chunks after its data chunk, such as LIST or other metadata, playback reads past the end of the audio data. Those trailing bytes go to the decoder as if they were sound, which can end a track with noise or garbage. Playback should stop exactly where the data chunk ends.

Today the header reader walks the RIFF chunks, skipping each one by its size, until it reaches the data chunk. At that point it keeps only m_audio_data_position, the stream position where the samples start, and throws away the data chunk's size. The file source then opens at that offset and reads until the file runs out. Anything stored after the data chunk is therefore read as audio. The size is already in hand when the loop exits, so I can store position plus size as an end offset and expose it beside AudioDataPosition. For readers that never set it, it defaults to long.MaxValue, which keeps their current read-to-EOF behaviour.

The source side needs matching work. AcmFileSource.Open takes the end as an optional parameter defaulting to long.MaxValue, so existing callers still compile. Its read clamps the requested count to whatever is left before the end, never below zero, and the converter passes AudioDataEnd through. Clamping at read time is simpler than truncating the file or buffering it. Two things still need a look: an odd-sized data chunk, where RIFF padding follows, and a size field larger than the real file. Tests should cover a file with a trailing LIST chunk, where exactly the data chunk's bytes must come back, and a file without trailing chunks, which must play as it does now.